Clicking a preset colour block on the LED pages does not behave as it should. The colour should land in the selected custom slot, be saved to the device and move the picker to match. The delete option for a custom colour also never appears. Both need fixing so users can set and remove colours.

Each page's ColorChanged does the slot write, SaveColorToDevice and picker update only when the cause is ColorChangeCause.Init. One page spells that ModeChange, an alias for the same value. A colour block click arrives as ClickColorBlock, so it probably falls past that branch. The fix is to key the branch on ClickColorBlock in every page, not to make block clicks report Init. Once nothing reads Init, I drop it and the ModeChange alias from the enum, along with their doc comment. Two names for one value only hide which path runs. Any remaining caller that passes Init or ModeChange still needs a look and a switch to the real cause.

While in these pages I also open a WndContextMenu with the delete entry that is built for a custom colour but never shown. In the side-LED branch I assign _pageLedEffect. A test should check that clicking a block updates the selected slot, saves to the device and moves the picker. It should also check that the delete menu appears and deletes.